When spectating switches to another player, the sneaking theme starts straight away if that player is standing or walking, and does not start if they are crouching. It should be the reverse: switching to a crouching player should start the theme at once, and switching to an upright player should not.

When the spectated player changes, this block resets `counter`, stores the new `spectating` target and checks the target's current body animator state via `CheckAnimation.checkAnimation`. It calls `musicSource.Play()` when that check returns true and the source isn't already playing. The catch is what `checkAnimation` returns. The three hashes it lists are the crouching states, and it returns false for those and true for every other state. Its summary currently calls them "not sneaking", which reads backwards, and the call here takes true to mean sneaking. So the theme starts on a switch only when the new target is not crouching.

I'll negate the call here instead of flipping `checkAnimation` itself, because other callers probably rely on its current return value. That still needs a check. Along with this, I'll rewrite its summary so it states plainly that the crouching hashes give false, and reword the comment here to match.

The `isPlaying` guard stays, so an already playing theme is not restarted. A test should switch to a crouching player and expect playback to start, then switch to an upright player and expect no new start.